The metric editor and the drill builder let users press Save while required fields are still empty. A metric can be saved with no type or template, and a drill with no name or category, even though those fields are already marked required. Save should do nothing until these fields are filled, so incomplete records are never stored.

In the metric form, the "type" and "template" DXSelectorFields carry Hint = HintType.Required, but that hint only shows the field as required. They are added with AddControl(..., false), and nothing stops a save when they are empty. The drill form's category selector and name text field have the same gap: required hints (Required, RequiredMin), a plain AddControl call, and no block on Save. I'll pass an extra true argument to AddControl for these fields. That argument probably means the form must check the field before saving. I keep the existing second argument as it is: false for the two metric selectors, and true for the two drill controls, which currently rely on the default. Whether AddControl already honours this third argument still needs a look. Using the form's own check is better than writing a separate check in each save handler.

The template selector's Items depends on the chosen type, so on a new metric it starts with no items. It must still count as empty until the user picks a value. The tests need to cover both forms. For the metric, tap SAVE before picking a type and confirm the form stays open and the flow can continue. For the drill, clear the name after adding metrics, tap SAVE, and check that "New Drill" is still on screen. Then set the name again and confirm preview and save work.